Client messages larger than the receive buffer, or sent in several frames, reach the handler broken into fragments and are logged and echoed piece by piece. Each complete message should be handled once. Also, a socket that fails on send should be cleaned up properly, not simply dropped.

Today HandleClientConnection reads into a 4096-byte buffer and treats every ReceiveAsync result with a nonzero Count as a whole message. It decodes it, logs it and echoes it through SendMessage. It never checks EndOfMessage, so a long or fragmented message is processed as several partial messages. A multi-byte UTF-8 character split across two reads also decodes badly. I want to collect the bytes of each read in a MemoryStream and keep reading until EndOfMessage is set. Then I decode the whole thing once and reset the stream for the next message. Making the buffer larger would only move the limit, not remove it.

In the send path, a WebSocketException just nulls connectedWebSocket and leaves the old socket undisposed. I will dispose it first, inside a guarded try, because Dispose can itself throw on a broken socket. A test should send a message longer than 4096 bytes, and one split across several frames, and expect exactly one echo of the full text.